The method that should return how many rows in a time range still lack a value for the output sensor is wrong. It reads the `id` field of a single matching row rather than the number of matching rows. Callers then get a meaningless figure, and they rely on it to decide how much data remains to be processed. It should return the real count.

Right now the code calls `worker.SelectField` on the `f_d_` table for the object. The condition limits `p_time` to the From–To range, requires `OutSensorName` to be null and optionally requires `PrimaryColName` to be not null. The result is parsed as an int. Without an aggregate, though, SelectField returns the `id` of whichever row comes back, not how many rows match. So the method's result is effectively a row id, or 0 when nothing matches.

I'll use the overload of SelectField that takes an aggregate function and pass `fmFunctionDB.Count`, so the query counts the matching rows. The empty-string guard still returns 0. I still need to check how that overload builds its SQL, and whether it returns an empty string or "0" when no rows match. A test should insert several rows in the range with a null output column and confirm the method returns how many there are, not an id.